The client's proxy enums for the user management service are behind the service. It has new user kinds (client, operator and Stroma-specific users) and new operations (password reset, forgot password, change password, admin-driven password change, delete, add-or-update and recall). When the service returns or expects one of these, the client cannot express or read it. The client's contract needs to match the service again, without changing any value it already knows.

Three enums in the UserManagementSvc namespace stop short of the service contract. The first, a user-kind enum, ends at User = 4. The second, an action enum, ends at Activate = 4. The third, a method enum, ends at GroupPermissions = 12. Each member is marked EnumMemberAttribute, so the data contract serializer maps wire values by member name. Any value the service sends outside these sets probably fails deserialization, and the client cannot send the new operations at all. The cause is that the service contract grew and this proxy was never brought in line.

I will append the missing members with the same explicit numbers the service uses. That means 5 to 8 for the user kinds, 5 to 7 for the actions and 13 to 19 for the methods. Existing members keep their names and numbers so nothing already persisted or compared by integer shifts. I prefer refreshing the reference over having callers cast raw integers, because the names are what travel on the wire. Operator is a VB keyword, so that member must be bracketed. Delete and AddOrUpdate appear in both the action and method enums with different numbers. That is fine because they are separate types, but callers must qualify them.

The notification, forms and media references are being refreshed alongside this one, and I should check that hand-written partial classes still compile. A test should round-trip each new member through the data contract serializer. It should also assert that the pre-existing members keep their numeric values.